The Window bar has no way to show a panel such as ProductStructure, Find or Views and then hide it again. Each panel needs one command that shows it when hidden and hides it when shown. A check item bound to that command should be checked while the panel is visible, so users can see and switch panel visibility in one place.

Today the window manager contract, ICoreWindowManager, offers only IsWindowHidden and ShowWindow. A command can bring a panel back, but nothing can put one away. I am adding HideWindow to the interface. The main window has to implement it, and the fake window manager in the Workstation tests needs a stub for it too. The new command sits among the legacy commands. It takes the window name in its constructor and reads the window manager from the WindowManager input parameter, like the other workstation commands do. Execute asks IsWindowHidden and then calls ShowWindow or HideWindow. When there is no manager, it throws CommandCannotExecuteException.

I let CanExecute carry the checked state: it is true only while a manager exists and reports the window as not hidden. That way a bound check item is checked exactly while the panel shows. How the bar treats a false CanExecute, and whether it still lets the user click to show the panel, still needs a look. A panel can also be closed from its own tab, so a public Refresh calls UpdateCanExecute, and whoever sees the visibility change must call it. A test should check that a hidden window is shown and a visible one is hidden, that CanExecute follows the manager's state, and that a missing manager throws.